The Overrides toolbar buttons (request, allow, view/edit requesters, view/edit targets, cancel) currently fake keystrokes to reach the rules tree. Those keys go to whatever control has focus, not necessarily the tree, and the buttons cannot be driven from tests. Clicking a button should act on the tree's selected item, whatever has focus.

Right now each button handler calls SendKeys.Send with "%(r)", "%(a)", "%(v)", "%(t)" or "{ESC}". It relies on Windows delivering the keystroke to tvRules, whose ProcessCmdKey routes it through the private _processKey to the ALT_R, ALT_A, ALT_V, ALT_T and CMD_ESC commands. SendKeys is asynchronous and focus-dependent. After a toolbar click the tree may not be focused, so the key can land elsewhere, and under a test runner nothing arrives at all. The tests already reach _processKey through reflection to get around this.

The tree already has the logic I need. So I'll make _processKey public as ProcessKey, with a doc comment saying it returns false for keys the tree does not handle. ProcessCmdKey keeps calling it. The buttons then call tvRules.ProcessKey with Keys.Alt | the letter, or Keys.Escape. The reflection calls in the tests become direct calls. A new test should select one item and click btnRequestToOverride, then select another and click btnAllowOverride. It should check that the override link exists both ways and that btnSaveItem becomes enabled.